The event handler names on the FSendDataToEMYaam form do not match the controls and events they serve. The report button's click goes to DoFinishFillData. The checkbox's CheckedChanged goes to simpleButton1_Click. The "Дэлгэрэнгүй харах..." button named simpleButton1 goes to simpleButton3_Click. Load and Shown go to _Load and _Shown. Anyone reading or changing the form gets misled about what each method responds to, and the designer's naming convention is broken. Each handler should carry the name of the control and event it handles, and the form's behaviour must stay exactly the same.

Today the form wires its events to methods whose names do not say what triggers them. simpleButtonReport.Click calls DoFinishFillData. checkEdit1.CheckedChanged calls a method named simpleButton1_Click, which returns early while isLoading is set and otherwise writes something. The real simpleButton1, the "Дэлгэрэнгүй харах..." button, calls simpleButton3_Click, which works out a row ID and opens the detail view. That same method is also called directly from the grid double-click path and from cMenuDetailView_Click. The form's Load and Shown events go to _Load and _Shown.

The problem is naming and nothing else. No control called simpleButton3 is wired up on this form. The name simpleButton1_Click belongs, by the usual designer convention, to the button, yet it sits on the checkbox handler. The bodies are fine. Only the identifiers mislead.

I rename each handler to the ControlName_EventName pattern: FSendDataToEMYaam_Load, FSendDataToEMYaam_Shown, simpleButtonReport_Click, checkEdit1_CheckedChanged, and simpleButton1_Click for the detail button. I could leave the methods alone and add comments, or add wrapper methods with proper names. Wrappers would double the surface and still leave the wrong names behind. A straight rename keeps one method per event and lets the designer recognise its own handlers.

The order of renames matters, because simpleButton1_Click already exists with the checkbox body. I first move that body to checkEdit1_CheckedChanged and repoint checkEdit1.CheckedChanged to it. Only then do I rename simpleButton3_Click to simpleButton1_Click. Done the other way round, I get two methods with the same signature, or I quietly attach the checkbox to the detail-view logic. After the renames the checkbox must not reach the detail view, and the button must not run the checkbox write.

Every reference has to change with the names. That covers the subscriptions in InitializeComponent: Load, Shown, simpleButtonReport.Click, checkEdit1.CheckedChanged and simpleButton1.Click. It also covers the direct calls in the grid mouse handler after the _MouseCheck guard and in cMenuDetailView_Click, which now call simpleButton1_Click. I also search the project for other callers of the old names, such as DoFinishFillData or buttonAnSend_Click-style invocations that might reach these methods. Reflection or string-based lookups would not show up as compile errors, so I still need to check for those. The handlers are private, so outside callers are unlikely.

No behaviour should change. A manual check fits best. Opening the form still runs the Load setup: the gridView KeyDown and RowCellStyle hooks and deDate1 set to now. The Shown handler still fills SalePanelSetups. The report button still fills the grid. Toggling the checkbox after load still runs its write, and toggling during load does not. The detail button, a grid double-click and the context menu item all still open the detail view for the focused row. A build that opens cleanly in the designer confirms the wiring is consistent.